The debugging helpers in TestConfig are hard to read because they use throwaway names. The method that logs the monster IDs in group 31002 is called TestGaa, and local variables are named migi, migiid, mgi and reeee. These names say nothing about what the code does, so anyone who opens the class has to trace every line to work out what the helper does and what the rage statistics string holds. I want these helpers to use descriptive names. Behaviour and log output must stay exactly as they are, so that the tool can be maintained more easily.

TestGaa fetches the monster group for key 31002 from groupCfgDic through RandomHelper.GetMonsterGroup and logs each item's monterID. Its doc comment already warns that the indexer throws if that group is missing. Further down, the rage-statistics routine parses a group id and, when groupCfgDic contains it, walks the group's items. For each item it increments sLruSum, and it increments rlSum when CheckRage returns true. The summary it builds goes into a string called reeee. That string collects a line per MITEM entry and is then logged. None of these names explains its role, which is the whole problem.

My plan is a pure rename. TestGaa becomes LogGroup31002Monsters, which says what it does. In both places the list becomes groupItems, and in the rage-statistics loop the loop item becomes groupItem. reeee becomes report. I am leaving the misspelled type and field names alone: MonsterGoropItem, monterID, Spwan and precent belong to other types or configuration. Changing them would touch code outside this class and could break serialized config, so that belongs in separate work. Because groupItems is declared in two different methods, the name cannot collide.

The one real risk is the method rename. If an inspector button, a SendMessage string or a reflection-based invoker refers to "TestGaa" by name, it would silently stop working. It is probably only a private helper called from inside this class, but I still need to search the project for the old name before I rename it. I also need to update any call site within this file. No other file changes, so any caller that turns up elsewhere would need handling.

Behaviour must not change. The format strings, the NaN-when-sum-is-zero quirk the comment already notes, the ContainsKey guard, and the throw on a missing 31002 all stay as they are. A check should confirm that the project compiles. It should also confirm that running the helper still logs the same monster IDs for group 31002, and that the rage report text comes out byte-for-byte identical for the same input config.